When a user types text that is not a valid number into a numeric text box, such as "2.5x", the bound value is overwritten with zero instead of keeping its last good value. Partial or mistyped input should leave the underlying data unchanged, so a stray keystroke does not silently zero out a setting.

In this converter, each numeric branch (double, int, decimal, float, uint, byte) calls TryParse and ignores its result. On failure, TryParse sets the out value to its default, so the method returns 0 and the binding pushes zero into the source. That is why typing "2.5x" after "2.5" wipes level.Data. The fix is to check the TryParse result in every branch and return null on failure, the same value the method already returns for unsupported types. I am assuming the calling code treats null as "no new value" and leaves the source alone; this probably holds because the unsupported-type path already relies on it, but I should confirm how the text box or binding handles null.

I considered returning the previous value or throwing, but the converter has no access to the old value here, and throwing would be noisier than this path calls for. Empty input will now also yield null rather than zero, which seems acceptable. The test should set "2.5", then "2.5x", and assert that level.Data stays 2.5.